In the two overloads that merge special characters into the sorted character list, the loop variable is named `iv`, a name that tells a reader nothing. It should get a descriptive name so the merge logic reads clearly. Behaviour must stay exactly the same.

Both overloads, the array one and the one that takes a string and reads it character by character, merge each special character into `characters`. They do this with `BinarySearch`, and when the result is negative they insert at `~j`, which keeps the list sorted and free of duplicates. The logic is correct, but the loop variable `iv` is opaque. Several other files are being cleaned up in the same way, for example `deg` becoming `radians` and `comp` becoming `hierarchiesMatch`, so this fits one renaming pass.

I'll rename `iv` to `specialCharacter` in both loops. That name matches the collection being iterated and doesn't shadow anything nearby. It's a purely local rename, so no callers change and nothing else in the method needs touching. I won't extract a shared helper for the duplicated loop, because that would be a structural change and the point here is clarity only. Any existing test of the merge, covering sorted output with no duplicates for both overloads, should still pass unchanged.